The campaign-listing command, like its sibling listing commands, talks to its base class, the service proxy, the campaign factory, the logger and the error factory through unreadable member names. Maintainers cannot tell which web call a line makes, which field holds the page size or the gathered results, or how a failure is reported. We want the command to read in plain, meaningful names throughout, matching the other listing commands, so it can be reviewed and maintained. Paging behaviour must stay exactly as it is: 500-row pages, the same stop rules and the same error handling.

Right now ListCampaignsCommand derives from a paged base class whose name tells me nothing. It sets a field called m7PogU4A3m to 500 and builds a DmCampaignCollection into BsyooQKAKe. It starts each page through a proxy reached by NBiWwDXC74(), passing credentials from KR4WGx2LXW() and A1wW7R30Wy(). When a call returns, it sends the APICampaign array through STtgm6PBi3 on the campaign factory and appends the result. Reading it, I have to work out by context that the first field is the page size, the second the accumulator, and that the proxy pair is the list-campaigns begin/end call. The logger and error factory calls are just as opaque, and that is the whole problem. The logic is fine. Nobody can follow it.

The fix is a consistent rename. The base becomes AsyncPagedLoader with PageSize and Results. The facade becomes Service, and the proxy is reached as WsService.Proxy with BeginListCampaigns and EndListCampaigns. UserName and Password replace the credential getters, and DmCampaignFactory.CreateCampaigns replaces the factory call. Logging goes through LogException, and failures go through HandleFailure, with DmExceptionFactory.CreateCodedException for SOAP faults and WrapException for everything else. That needs App.Errors and CommandCore imported. I could instead wrap the old members in readable helpers inside this class. That would leave two vocabularies side by side and would have to be repeated in every listing command. Renaming at the source is cleaner, and the sibling commands get the same names in step.

This only works if every consumer moves together. The address-book, sent-campaigns and campaign-activities commands use the same base members, proxy and factories, so they change alongside this one. The activities command currently never creates its accumulator, so I give it one in its constructor under the new Results name. Any other command on the old base or the old proxy and factory names still needs a look before this builds. It is probably not limited to the files I am touching first.

Behaviour must not drift. The stop check stays a strict less-than against PageSize. A page of 499 rows completes, and a page of exactly 500 asks for another, which may come back empty. An empty page adds nothing and still completes, because zero is less than the page size. A null response completes with whatever has been gathered so far. SOAP faults and other exceptions are still logged under the same "ListCampaignsCommand failed" message and reported with the same "ListCampaignsCommand Failed" text. Only the names of the calls change.

A test should pin down the paging contract through the renamed members. Feed a full 500-row page followed by a short one, and check that both batches land in Results in order and that completion fires once. Then check that a null first response completes with an empty collection. Then check that an exactly-full final page triggers one more request. For failures, check that a SoapException reaches HandleFailure as a coded exception, that any other exception is wrapped, and that both are logged.